The point-of-sale tests name their two sample sale items "tea" and "coffee" throughout, but the Arabic item names they actually insert and assert against mean lemon and mint. Anyone reading a failing assertion or stepping through the counter-sale, barcode-scan or free-quantity tests has to translate in their head and may think the wrong product is on the bill. The names of the item constants, barcodes, prices, stored ids and the related comments should match the real items (lemon and mint). Test data, barcodes, prices and test behaviour must stay exactly as they are.

The test class sets up one sell group and two items once, guarded by the `gate` lock and the `ready` flag. It keeps their names, barcodes, prices and database ids in constants and static fields called `Tea`, `Coffee`, `TeaBarcode`, `CoffeeBarcode`, `TeaPrice`, `CoffeePrice`, `teaId` and `coffeeId`. The string values are "ليمون" and "نعناع", which are lemon and mint, not tea and coffee. Every test then reads these names. `OpenCounterSale` waits for the first item's control, the counter test clicks both items, the two-tab point test scans the barcodes, and the free-quantity test deletes the second line. Each of them talks about tea and coffee while the grid and the database hold lemon and mint.

The problem is only the naming. The behaviour is fine. When an assertion such as the one comparing the first grid row's `cl_item_name` with the first item fails, the message shows "ليمون" and the source says `Tea`. The comment in the free-quantity test about "the coffee line" being deleted describes an item that does not exist. That costs every reader a translation step and invites wrong conclusions about which line the code under test picked.

There are two ways to make names and data agree. One is to change the Arabic values to the words for tea and coffee. That would change the rows inserted into `tbl_items` and the texts compared in the grid, and it would rewrite test data for no functional reason. The other is to rename the identifiers to match the data. I'll rename. It changes nothing at run time: same group, same symbols "81" and "82", same barcodes "6291000000011" and "6291000000028", same prices 5 and 12, same insert order. So the assertions on totals keep their meaning. Those are the 24 for two mints and the equality of the first bill's `f_bill_safi` with the lemon price.

The rename has to be complete and consistent. That covers the constant names, the barcode and price constants, the two static id fields assigned in the setup block, and every use. The uses are the pump condition in `OpenCounterSale`, the clicks on the items panel, the `Scan` calls, the comparisons of `f_item_id` against the stored ids, and the price checks on `f_item_price` and `f_bill_safi`. The comment about the deleted line should say mint. I'll keep lower-case for the id fields and Pascal case for the constants, as the class does now. `Group`, `groupId`, `gate` and `ready` keep their names. The members carry no access modifier, so they are private to this class. A missed reference would stop the build rather than change a result.

The edge cases here are about pairing, not logic. Each barcode must stay with its own item and price, and each id with its own insert. If I swapped lemon and mint anywhere, a test could still compile and then check the wrong line. For example, the reprint-order check relies on the first bill being the lemon bill and the second the two-mint bill. The first line of the counter-sale bill is expected to carry the lemon price at quantity 3. So I'll make sure every old tea name becomes a lemon name and every coffee name a mint name, with no crossover.

No new test is needed, because nothing observable changes. The existing suite is the check. It should build, and the counter-sale, two-tab point and free-quantity tests should pass exactly as before, with the same database rows. If any of them changes outcome, the rename went wrong somewhere.